In the task activity viewer, an export that ends with errors should show "Some errors occurred while export" in place of the logged remarks whenever the summed error count is above zero. The check keys on the old error status name, so it needs to follow the status the export result now uses.

Right now the viewer replaces the remarks only when exportStatus equals ExportResult.ErrorOccured and GetErrorCount on adoCnActivityLog for libraryIndexSummaryLog, with -1 passed in, is above zero. Otherwise it reads the Remarks field from adoRsActivityLogSubtotals. Other enum names are changing in the same effort: the TaskType becomes FileSystem and SelectedColumns becomes SpecificColumns. So the status that marks an export with errors is probably ExportResult.Incomplete now. I will compare against that one status rather than list both, so the viewer keys on a single meaning.

The count rule stays as it is. A count of 0, or -1 when the count fails, keeps the logged remarks. Because of AndAlso, GetErrorCount only runs when the status matches. The comment above the check still names ErrorOccured and should be updated. Any other place that still uses ErrorOccured needs a look.

A test should cover three cases. Incomplete with a positive count shows the fixed message. Incomplete with a count of 0 or -1 shows Remarks. Any other status shows Remarks without the count being read.